Several synchronizers in the QuaveRex synchronization logic use misleading names. In one, the single document passed to Download is called "documents". Elsewhere there are names like "comm", "orphanId" and a misspelled "orphansToPreseve". Clean these up so the names say what the values really are, without changing behavior.

In this synchronizer, Download takes one DocumentBasicData, but the parameter is named documents. The body wraps it in a single-element list for GetCommentaries and then matches the commentary by that document's Nro and Version. The plural name suggests a collection, so the First lookup reads as if it picks from many inputs when it really just finds the entry for the one document. Renaming it to document fixes that. The change is purely lexical: IsSupported, GetCommentaries, the First predicate and the later GetCommentaryHistory call using commentary.Nro all behave exactly as before.

The same cleanup is going through sibling synchronizers. Another Download has the same plural parameter. There are also comm, orphanId (it holds an Nro), orphansToPreseve, history (it is a briefcase synchronizer) and firstWordFragment (it holds the default fragment). I rename only locals and parameters, because their scope is closed. Callers pass these arguments by position, probably, so they need no edits. It is still worth checking whether any caller uses named arguments, such as documents:. No new tests are needed beyond the existing ones compiling and passing.